Two small helpers in AdManager store their results in temporary locals just to return them on the next line. One of these locals is misleadingly named "secondsElapsedSinceLastClick" even though it measures time since the last full-screen ad. This clutter should go, with behaviour left exactly as it is.

GetSecondsElapsedSinceLastFS subtracts lastFSSeenTime from System.DateTime.Now, casts TotalSeconds to float and stores it in a local named secondsElapsedSinceLastClick before returning it. That name is wrong, since nothing here concerns a click, and the local adds nothing. CanShowFS does the same with a local called result. It holds the conjunction of not having purchased no-ads (InAppManager.HasPurchasedNoAds), HasIntersitialReady(), and elapsed seconds being at least SecondsBetweenFS.

I'll return each expression directly. I'd rather drop the locals than rename the misleading one, because a name adds nothing the method name doesn't already say. The && chain keeps its order and short-circuiting, so HasIntersitialReady is still skipped for no-ads buyers. The >= comparison and the float cast stay the same. Nothing outside these methods needs to change. A test would only need to confirm that CanShowFS gives the same answers as before at the SecondsBetweenFS boundary.